The element solver reads node and bolt coordinates, and looks up localized failure-criterion labels, through one- and two-letter member names: `.x` and `.Y` on nodes, `.x(...)` and `.Y(...)` on bolt elements, and `ResourceStrings.a(...)` for strings. These names say nothing about what they return, and bolt end-point arrays look the same as node scalars. The shared model and resource members are getting descriptive names, so the solver has to use them as well. The yield checks, bolt and geosynthetic angle calculations and element coordinate gathering must give exactly the same results as before.

This part of `ElementSolver` touches the model in three ways. It fills `Coords(Idx, 1)` and `Coords(Idx, 2)` from `ModelData.Nodes(...).x` and `.Y` for each node of the current local element. It picks the plastic correction by comparing `SolverState.Label` against `ResourceStrings.a(18807)` and `ResourceStrings.a(18786)`. In the yield checks it computes bolt and geosynthetic angles, from `BoltElements(Idx).x(1..2)` / `.Y(1..2)` for bolts and from the node `.x` / `.Y` of each geosynthetic's two nodes. The computations are fine. The trouble is the names. On a node, `x` is a scalar coordinate. On a bolt, `x` is an indexed pair of end points. `a` tells a reader nothing at all. Since VB ignores case, `.x` and `.X` are the same member, so the lowercase spelling doesn't even set these apart.

The shared members are being renamed. Nodes get `XCoordinate`/`YCoordinate`, bolt end-point arrays get `XValues`/`YValues`, and the string lookup becomes `ResourceStrings.GetString`. The solver has to follow, or it won't compile. I could keep the old names as aliases beside the new ones and leave this file alone. That would keep the ambiguous names in use, and the point is to get rid of them, so I'll update every call site instead. The other `ElementSolver` partial, `PlasticitySolver` and `ElementShapeFunctions` move to the same names at the same time.

Each replacement is a straight swap of the accessor. The expressions around them stay exactly as they are. The resource indexes stay the same, 18807 and 18786 here, so the `Select Case` still matches the same two failure-criterion labels, and a material matching neither still falls through as before. The angle logic also stays as it is. The `<> 0` test on the x difference still guards the division, vertical members still get `Angle = 1.57079635`, and the comment about `Math.Atan` folding swapped end points onto the same angle still holds because only the member names change. The element coordinates are still read in the element's own node order, which the shape functions depend on.

The edge cases come down to not mixing up the two coordinate kinds. Bolts use the array members with indexes 1 and 2 for their ends. Geosynthetics go through `Nodes(...)` and use the scalar node members. If I put `XValues` on a node, or `XCoordinate(2)` on a bolt, it either fails to compile or, worse, binds to something unexpected. I also have to keep the x/y order inside the `Atan` argument: the numerator is the y difference and the denominator is the x difference.

Beyond this file, every other reference to the old node, bolt and resource members across the project still needs a look, because a missed `.x` on a node type would be a compile error once the old member is gone. Any place that builds these labels or coordinates for storage or display also needs checking, to confirm it uses the same resource indexes.

For tests, the renamed members have no behaviour of their own, so the useful check is regression. I'd run a model with one material of each of the two failure criteria, at least one sloped and one vertical bolt, and a geosynthetic. Then I'd compare the element stresses, the yield flags and the computed angles with results from before the rename. They should match exactly, not just within tolerance, since no arithmetic has changed. A small unit check that `GetString(18807)` returns the same text the old lookup did would also catch an index or mapping mistake in the resource layer.